Several test classes each carry their own copy of raw database plumbing: opening a SqlConnection, building commands, adding parameters, and creating objects and properties. The copies have drifted apart. Test database access should live in one shared place, so changing how tests reach the database means editing a single spot.

Today LoginFormLocksAfterThreeFailedLoginsInARow opens its own SqlConnection on Site.Dsn and runs a DELETE on NL_CONTACT_LOGINFORM for fk_form_id 47 before it starts. Other classes go further. They each define a private Scalar that takes name/value pairs and maps null to DBNull, plus NewObj, and most also SetProperty. Those copies differ. Some NewObj versions take a status, one defaults it to 1, and one hard-codes it. Part_026 instead takes a relation type and reads the new id with @@IDENTITY, where the others use last_insert_rowid().

I'll move Scalar, NewObj and SetProperty onto Site. Classes that call them often can bring them in with a static using. Here I only need the one DELETE, so a qualified Site.Scalar call is enough, and System.Data.SqlClient can go. The shared NewObj needs to serve every caller, probably with status optional, and Part_026's relation-type and identity variant still needs a look. The null-to-DBNull handling and the name/value pairing must carry over unchanged. The existing tests should still pass as a group, and this one must still start with form 47's login rows cleared.